Hospital questions (the questionnaire items with a description and an answer type) can be searched by description, but the class gives no way to save them. Screens need to create a new question or edit an existing one, and get its code back.

The question class in SyneVo.Hospitalar currently only reads. It has a search that selects Codigo, Descricao and TipoResposta from Tabela, filtered by a LIKE on the description. It cannot persist anything, so an editing screen cannot store its changes. Other central classes are gaining the same save method: the allowance types, MoedaCentral, MedicoCentral and PerfilCentral. Each builds a list of column names and a list of values. It calls Conexao.Update when Codigo is greater than 0, and otherwise sets Codigo from Conexao.InsertGetCodigo through Conversor.GetNumero. It returns the code, or 0 on any exception. I am following that pattern instead of writing raw SQL, so callers treat all these classes the same way.

Only Descricao and TipoResposta are written. Codigo is never in the column list. I need to add the System.Collections.Generic using. A test should check three things. A new question gets a positive code and that code is stored on the object. A question that already has a code is updated, and no new row appears. A failure returns 0 and does not throw.